When a document fails to reach Hacienda, for example because the API password is wrong, the processing cycle still goes on as if the document had been sent. It generates the PDF and the copies and cleans up the backup text files, but the document stays "Pendiente". The failed attempt should leave the document pending with no PDF and no copies, so that the next cycle can send it properly and produce its PDF then. This way a rejected credential never leaves half-finished artifacts behind.

FirmarEnviarDocumentoHacienda signs DocXmls\<xmlArchivo>.xml and sends it. It writes the numbered backup files into Respaldos and, on success, marks the document "Correcto"/"Procesando". It has three failure exits. The first is when the source XML does not exist. The second is when cx.estadoFactura comes back empty, meaning Hacienda did not receive the document; this is the case behind a 401 from a bad ClaveUsuario. The third is any exception caught in the Catch block. Each of these sets lblMsgError and returns. None of them tells the caller that nothing was sent. The caller probably checks Variables.DocumentoSinEnviar to decide whether to produce the PDF, make copies and delete Respaldos\*.txt. That flag still reads as if the document needs finishing, so the cycle goes ahead on a document Hacienda never accepted.

The fix is to set Variables.DocumentoSinEnviar = False on each of the three failure paths. I am not changing the caller's logic or returning a status from the Sub, because the cycle already keys off this shared flag. Touching only the exits keeps the change local. I put the assignment in the Catch rather than the Finally, since the success path must keep the flag as it is. The Finally still only disconnects. I should confirm in the caller that False really skips the PDF, copy and cleanup steps and that the flag is reset at the start of each document. I am also updating the summary comment to state this contract.

The test configures a wrong ClaveUsuario and runs ProcesarDocumentos. It then checks four things: the status is "Pendiente|Pendiente", lblMsgError contains "(401)", no PDF exists, and no Atv copy exists. After restoring the key, a second cycle should reach "Correcto|Aceptado" and produce the PDF.